The first Autodrive start/stop tap, from keyboard or from the RB+Left pad chord, can be ignored when the time counter is still low. The first tap should always register, while repeat toggles from either source within 600 ms stay ignored.

Keyboard and pad taps share `_lastToggleMs` as a 600 ms debounce, and both sites accept a tap only when `now - _lastToggleMs >= 600`. A value of zero probably means nothing has been toggled yet. In that state the check reduces to `now >= 600`, so if `now` is still under 600 (for example, if the clock counts from a recent start), the first tap is dropped for no user-visible reason. The fix is to treat zero as "never toggled" and let the tap through in that case. I'll apply it at both sites: the keyboard tap and the RB+Left tap-on-release, which only counts when `_padLeftStyleFired` is false.

I prefer this to seeding `_lastToggleMs` with a large negative value, because a value like `long.MinValue` risks overflow in the subtraction. The zero check is also explicit about intent. One corner case: a toggle landing exactly at `now == 0` leaves the sentinel set, so the next tap skips the debounce. That is harmless. Wherever `_lastToggleMs` is declared or reset should probably still be checked to confirm it starts at zero. Tests should cover three things: a first tap with `now` below 600 returns 1, a second tap within 600 ms is ignored, and a keyboard tap followed by a pad tap inside the window is still ignored.